The ReadElementText extension on XmlReader names its reader parameter with a bare single letter, "d", which tells a reader of the code nothing. It should carry a descriptive name, so the method reads clearly and matches the other extension methods in TranslationUi that are getting the same cleanup.

ReadElementText takes its XmlReader as "d". It returns an empty string when IsEmptyElement is set, and otherwise calls ReaderCalls.ReadStart and then ReaderCalls.ReadContentText. The single-letter name says nothing about what is passed in. The same pattern shows up elsewhere in TranslationUi: the database extensions take "d", and the SelectionForm constructor takes "d" and "e". I'm renaming those in the same pass, so this one should become "reader".

This is a rename only. The empty-element check, the order of the two ReaderCalls calls, and the returned text all stay exactly as they are. The summary and the inline comments don't mention the parameter by name, so they need no edits. Callers use extension syntax and won't notice. Any caller that passes the argument by name as "d" would break, though, so I still need to search for one. Behaviour doesn't change, so no new test is needed. Existing tests for an empty element and for an element with text content should still pass unchanged.